On the load screen, a custom campaign whose tip list exists but is empty still gets a header entry at the current tip count. That entry can clash with an earlier section's key and throw while the tips are being built, or leave a header with no tips. Campaigns without tips should simply add nothing.

Today the custom campaign block checks only that `tCampaign.LoadScreenTips` is not null before it calls `AddRange` and `HeaderByIndex.Add(allHelp.Count, tCampaign.ShortName)`. With an empty list, `allHelp.Count` does not change, so the campaign header lands on the same index as the end of whatever section came before. If that section already used the key, `Dictionary.Add` throws. If not, the result is a header for a section with no tips. The stage block already guards with `LoadScreenTips.Length > 0`, so the campaign block is the one that breaks the pattern. I want it to require a non-empty list too, so that every section adds at least one tip and each end index is a new key. I'll update the stage comment to say so.

I could switch to the indexer or a TryAdd, but that would silently overwrite or drop headers and hide the mismatch. Skipping empty sections is the right fix. I'll use `Any()` because it works whether the tips are an array or a list. I still need to confirm that System.Linq is imported. A test should load a custom campaign with an empty, non-null tip list plus stage tips, and check that nothing throws and that only the stage header is added for that stretch.